The mock game behind the GameModel tests is getting more realistic field data, so a fresh session may already hold jobs that aren't building jobs. Examples are an enemy march toward the city, capturing jobs and a post-war job. The building tests (create, upgrade plus instant completion, and cancelling a delete timer) expect the job list to hold exactly one job, or none at all, so they break. They should check only the building jobs they care about.

Right now these building tests assume game.Jobs.Jobs contains only what the test itself started. Assert.Single(game.Jobs.Jobs) picks out the building job. After instant completion, the upgrade test waits until no job at all remains. The cancel test asserts the list is empty. Once the mock opens with a march, capturing jobs and a Postwar job, every one of these breaks. The single-element assertions fail, the emptiness check fails, and the Until wait probably never ends, because the seeded jobs don't go away.

I don't want to strip the seeded jobs out of the mock for these tests, because the new field tests rely on them. Instead I'll use Assert.Single with a predicate on Discriminator == JobType.Building, which still fails if the city starts two building jobs. Likewise, the wait after CompleteInstantlyAsync becomes "no building job left". For the cancel test, it is more exact to assert that the cancelled job's Id is gone with Assert.DoesNotContain than to count building jobs. It checks that this particular job went away whatever else is running. One thing to watch is that the mock must not seed a building job of its own, or the single-building assertions would be ambiguous. That probably holds, but it is worth a check. The other tests in this file that look at the job list need the same once-over.